In the resource-type grouping extensions, the code that works out which resource folders belong to the displayed resource types uses placeholder local names like `array` and `list`. Because of this, the recursive folder-branch collection is harder to read and review than it should be. The locals should be given names that say what they hold, with no change in behaviour. This matches the naming cleanup happening across the analysis and query services.

Right now the setup method builds a set of valid type names from `CommonConstants.NonGroupResourceTypes`. It picks out the lookup entries whose `ParentId` is `Guid.Empty` and whose name is in that set, and puts them into a local called `array`. It then hands that array to `GetBranchResourceFolderIds`. That method copies its parameter into a second local, also called `array`, loops over it, adds each id to `list`, and recurses into the children whose `ParentId` matches. These names tell a reader nothing. The extra copy of `parentFolderIds` does no useful work, since the method never reassigns either variable.

My plan is to rename the root selection to `rootFolderIds` and the accumulator to `folderIds`, and to loop directly over `parentFolderIds` instead of going through the alias. The output order stays the same: depth-first, with each parent before its descendants. The recursion is unchanged. That includes its lack of cycle protection, which a review might need to look at separately.

Nothing outside this file depends on these local names, so no callers need to change. A test of `GetBranchResourceFolderIds` on a small tree should still return the same ids in the same order. Roots with no children, and an empty parent array, should still give back just the roots or an empty result.